Model objects in the vSphere bindings that carry unknown JSON fields never compare equal unless they share the same AdditionalProperties instance. Two objects deserialized separately from identical JSON therefore count as different. Equality and hashing should compare extra fields by content so that such objects match.

Right now Equals in this model, which also checks ClientErrorMessage, compares AdditionalProperties with ReferenceEquals. GetHashCode hashes the ExpandoObject, and that hash is per-reference. The two are consistent, but only by identity. Any two separately built instances with extra fields are unequal, which breaks dictionary lookups and test assertions. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals. I use that instead of the ExpandoObject because the expando has no content equality. For the hash I use JToken.EqualityComparer.GetHashCode on the same data, so equal objects still hash alike.

The hash is still guarded by AdditionalProperties != null while it hashes _jsonExtensionData. Those two probably go null together, but I need to confirm that. The other models get the same treatment, and their stale comments about reference comparison have to go. A test should deserialize identical JSON with unknown fields twice and assert that the two objects are equal and have matching hash codes. It should also assert that differing extra values make them unequal.